Changing the display language from the explorer's locale button is only verified on the explorer's own ribbon. The mail compose window's ribbon, with buttons like Attach files, must switch language too; otherwise a user who changes language still sees English in compose windows.

The locale test currently loads the explorer ribbon through RibbonHost and checks that btnOptionLocale reads "Set locale". It then picks the "ja " entry in the Language combo and clicks OK. Afterwards it expects "表示言語" and checks that AddinLocalSettings persisted "ja". Nothing checks the ribbon loaded for "Microsoft.Outlook.Mail.Compose". That ribbon comes from the same extensibility object but under a different ribbon id. A locale switch that only refreshed or relabelled the explorer would pass this test while compose buttons stay in English.

I'll add a second getter beside the existing label lambda. It reads btnAttachFiles from the compose ribbon, and since it is a lambda it reloads on every call. I'll assert "Attach files" before the switch, so the compose ribbon has already been loaded once, and "ファイルを添付" after it. This pins the case of a ribbon loaded before the change, not just a fresh load. Whether the add-in invalidates every loaded ribbon id on a locale change, or resolves labels per callback, still needs a look in the ribbon code.